The heating emission component keeps its remaining monthly outgoing heat as a bare float array, and its operating data is only reachable through the base type. Other monthly results use the shared monthly-value type. It should do the same, and expose heating-specific operating data directly, so callers work with one uniform, typed model.

Right now this heating emission component stores fQ_h_outg_remaining as a float[] with no initializer, so it starts out null. Its neighbour fP_h_ce_aux is already a P0MonthlyValue that is created up front. Across the model, monthly results are moving to P0MonthlyValue. The residential ventilation results, lighting, outside temperatures and the navigator totals all get that treatment, so this field is out of step. I turn it into a P0MonthlyValue with an eager initializer, so consumers never hit null and get the same month handling everywhere.

Operating data on the base emission component becomes the shared P58OperatingData. P5HeatGenerationUnit already hides it with a typed P5OperatingData property, and the hot-water emission component gets the P8 variant, so I add the same `new` property here. It casts base.OperatingData to P5OperatingData.

Unlike the generation unit, nothing here assigns a P5 instance by default. A base value of another type would make the getter throw, and the default is still to be checked. Any code that indexes the old array needs updating. A test should confirm the field is non-null on construction and that setting and reading OperatingData round-trips through the base property.